The player's `--click N:PATH` option only works if the button at PATH already exists at exactly frame N. Anyone scripting a run has to guess the frame on which a dialog or screen will appear, and if it appears a little late, `GameObject.Find` returns nothing and the run breaks. It should also be possible to give more than one click for the same frame. What I want is for `--click` to mean "click this button as soon as it is shown, at frame N or later". Scripted runs would then no longer depend on exact timing.

Right now the clicks live in a `Dictionary<int, string>` keyed by frame. Before each `EngineLoop.Tick()`, the loop looks up the current frame and, on a hit, calls `GameObject.Find(click).GetComponent<Button>().onClick.Invoke()` straight away. Two things go wrong. If the button is not there yet, Find returns null and the `GetComponent` call fails. And because of the dictionary, a second `--click` for the same frame silently replaces the first. The usage comment also promises the exact-frame behaviour, so it needs rewording.

I'll keep the clicks in a list of frame/path pairs, so duplicate frames are kept and the order given on the command line is preserved. On each frame I go through a snapshot (`ToArray`) of the list. For each pending click whose frame has been reached, I try Find. If the button exists, I log the click, remove it from the list and invoke it. If not, the click stays pending and is tried again on the next frame. Using a snapshot lets me remove entries while iterating.

I'm moving the check to after `Tick()` and after the alert-dialog logging. That way anything opened by this frame's update is already in the scene, and the dialog's text gets logged before a scripted click dismisses it. I considered polling for a fixed number of frames and then failing, but waiting until the button appears is simpler and matches the stated intent. A click whose button never appears stays pending until the run ends. That is acceptable for a harness whose log shows what happened.

Edge cases. Two clicks due on the same frame both fire if both buttons exist. If invoking the first click hides the second button, Find, which searches the live scene rather than the already-taken snapshot, should return null for it, so it waits instead of firing. A test should check three things. A click whose button appears later than frame N fires on the first frame the button is present. A click never fires before its frame. Each click fires exactly once.